The settings file and key-combination helpers fail on bad input. Reading a key whose stored text cannot be converted to the requested number or enum type should give back the caller's default. A decrypt attempt with the wrong password should leave the encrypted file readable with the right one. Key lists parsed from text should skip junk tokens. Two key combinations holding the same keys in a different order should count as equal in hash-based collections too, not only through Equals. These paths are hit by hand-edited or mistyped config files.

Today GetValue converts the stored string with Enum.Parse or Convert.ChangeType and only catches InvalidCastException. A value like "fast" read as an int throws a FormatException, and read as an enum throws an ArgumentException, so neither returns the default. MultiComplex.FromString has the same narrow catch around each token, so "17 x 84" probably fails. MultiComplex overrides Equals to ignore order, but GetHashCode still returns the base hash. That breaks the Equals/GetHashCode contract, so a HashSet lookup with reordered keys misses. In OpenData a decrypt failure is only written to the console and reading carries on, so a wrong password probably leaves the file in a bad state.

The fixes are to widen both catches to Exception, so any conversion failure falls back to the default or skips the token. GetHashCode should XOR the hashes of the distinct codes, which makes it order-independent and matches Equals. OpenData should close the reader and raise InvalidDataException on a decrypt failure, and the general catch should exclude that type, so the failure is not swallowed as an ordinary read error. I still need to check how Decrypt handles that exception, since the test expects a wrong-password call to return quietly.

In this test file I extend the existing cases. I store "fast" under "[B]" "Speed" and assert that reading it as int gives 50 and as DrivingStyle gives Normal. I call Decrypt("wrong") before the existing check that the correct password still reads "secret". I assert that "17 x 84" round-trips to "17 84", and that a HashSet built from keys contains new MultiComplex<int>(84, 17). That last assertion needs System.Collections.Generic.